Some code needs to know where a layer dot lands in the shown bitmap (laster_a, or laster_b at 90 and 270 degrees) before zoom is applied. Today the only mapping available already includes the zoom and truncates to int, so that code cannot get the unzoomed, rotated position. The picture box mapping must keep giving the same results as before.

Right now layerPointToPictureBoxPoint does two jobs in one body. It maps the layer point through the current nowStateOfRotate, using PageWidth and PageHeight for the 90, 180 and 270 degree cases. Then it multiplies by d_zoom and casts to int. Any caller that wants the position in the raster bitmap itself, not in the zoomed picture box, has to undo the zoom. The int truncation makes that lossy. So I want to split the rotation step into its own method, layerPointToLasterPoint, and have layerPointToPictureBoxPoint call it and then apply the zoom. Copying the rotation branches into a second method would also work, but the two copies could drift apart when rotation handling changes.

The zoom step keeps its comment about PageWidth and PageHeight being unzoomed layer units. Its order relative to rotation does not change, so zoomed results stay identical for all four rotation states. The callers that need the unzoomed point are probably in other files; I still need to check them. A test should check, for each rotation, that the picture box point equals the raster point scaled by d_zoom and truncated, including a non-integer zoom.